The workforce cost calculation plan grid has two problems. First, each workforce's count column and its reduced (break) count column show each other's values. The count column, which is the one with a summary total, therefore adds up the wrong figure. Second, creating the control or changing the selected plan can fail while no plan is loaded yet, because the code expects an outgoing plan to exist. The count column should total full-time workers, the reduced count column should show break workers, and the control should start up and switch plans cleanly even when no earlier plan exists.

Today the constructor calls InitLookUp right after InitializeComponent. That is before m_variableColumns and bs are created and before m_messageService and m_settingsService are assigned. If setting up the lookup fires the plan combo's value-changed handler, that handler runs against a half-built control. The handler first calls SaveColumnSettings(Plan.Name) to save the layout of the outgoing plan. On the first selection there is no outgoing plan, so that call throws. I will create the column list and the BindingSource first, assign the services, and only then call InitLookUp, ahead of InitGrid. I still need to check whether those fields also have initializers where they are declared, so that nothing is created twice. I also need to check that nothing between InitLookUp and InitGrid relies on the grid already being set up.

For the handler itself I could guard the call with a null check. It is simpler to pass m_plan?.Name, so a missing outgoing plan gives a null name. I want the backing field rather than the Plan property, because it has no side effects. I still need to confirm that SaveColumnSettings treats a null name as "nothing to save" and does not write settings under an empty key. The comment about saving before the switch stays true.

The column mix-up is plain: the "#Key#Count" column was built with CalculateBreakWorkerCount, and the "#Key#ReducedCount" column with CalculateFulltimeWorkerCount. I will swap the two delegates. The captions, the visibility and ShowSummary on the count column do not change. A test should pin the count total for a workforce, for example that grid.GetTotal("#Bühne#Count") is 3 in the existing activity scenario. That test sits next to the amount totals it already checks.